Each test class keeps its own copies of the same helpers: joining command lists, finding the screen after a command, deleting temporary data folders, making test pictures, and logging in the test user. The copies have drifted. The accounts tests log in by field ids, while the tickets tests log in by field labels. Every test that needs a fresh data folder wraps its body in try/finally only to delete it afterwards. I want one shared way to do each of these, with the same login steps everywhere, so a test reads as its scenario and cleans up after itself. A test that covers little on its own should be folded into a neighbour that already reaches the same screen.

Right now AccountsTests defines its own Then, ServerFile and Delete, and FormsTests, AppTests and TicketsTests each carry similar private helpers: Then, After (in three different forms, one taking the nth matching screen, one the first and one the last), Delete, a hand-built PNG writer, and a QR code writer. Every test that needs isolated state calls DeviceRun.NewDataFolder, then nests the whole test in try/finally so that Delete runs at the end. The login sequence also exists twice. AccountsTests types into formTextbox and formTextbox#2 and taps "Log in". TicketsTests types by the "Phone number" and PIN labels and taps cell_button_title_text_view.

I plan to move these helpers next to DeviceRun and bring them in with a static using. Then the call sites stay short (Then, LogIn, LogInAs) without a class prefix. For the data folder I want a disposable object that deletes itself, so `using var data = ...` replaces the try/finally. It has to pass wherever a path string is expected: RunIn, Path.Combine and Directory.CreateDirectory. That way the test bodies stay as they are, only dedented. Disposal has to keep the old tolerance of swallowing an IOException when the folder is already gone or busy. The pictures for the camera and gallery can be written into the data folder rather than the temp directory, so they are removed along with it. Formal tests then describe a photo by its pixels rather than building PNG chunks by hand.

There is one thing to get right in the two-phone test. Phone B's "server" is a symbolic link into phone A's folder, and the old code deleted b before a. With `using DataFolder a = new (), b = new ()`, disposal runs in reverse order of declaration, so b goes first and the link is removed before its target. That keeps the old order. I still need to check that the recursive delete on b removes the link itself and does not follow it into a's files.

With a single shared login, AccountsTests takes the label-based sequence that TicketsTests already uses. The first session test checks which command produced the last screen, so its expected prefix becomes "tap cell_button_title_text_view" instead of "tap Log in". The PIN reset step builds its login from LogInAs with the new PIN, after "back". The steps that say where the run starts differ between files: the accounts runs begin with "tap OK" and the tickets runs also add "wait 1". So the shared login probably leaves both out, and each class adds what it needs. That means Then has to accept a single command before or after a list. ServerFile has only one caller left, so I'll inline the read there.

The wrong-PIN test spends a whole device run to show that a refused login keeps the login screen and its button. The validation test already submits a login the server refuses, for an unknown number, at screen 7. I'll assert there that the screen starts with the login activity and still offers the fragment_login_button_login "Log in" button, then drop the separate test. The catch is that the "The PIN is not correct" message is then no longer checked. I'm accepting that, since the refusal path that keeps the screen is what mattered.

The tests are the check here. Every refactored test should still pass with its assertions unchanged, apart from the login prefix. No temporary folders should be left behind after a run, and that matters most in the symlinked pair.